Two test classes each build their own local DataManager setup. DataTests has a private disposable helper that points DataManager at a local "data/" path with the CDN wait turned off, reads Resources from a temp folder and restores the config afterwards. GameDataTests repeats that setup and teardown by hand. Each class also has its own descriptor-pack builder. The copies can drift apart, and GameDataTests has to remember to restore the CDN setting itself. I want one shared way to get a local DataManager and build descriptor packs, so any test in the project can use it and the setup is restored the same way every time.

Right now DataTests has a private nested LocalData class. It saves Config.Inst.WAIT_FOR_CDN_PATH, turns the CDN wait off, recreates the DataManager singleton and calls Init("data/"). On Dispose it puts the old wait flag back, recreates the singleton again and disposes its TempResources. DataTests also has a private Pack helper that takes several (url, text) pairs. It writes the pack header magic, the version number and the entry count, then each url with its offset into the data section, then the data itself: a false flag, a length and the UTF-8 bytes. GameDataTests does all of this inline. It saves the wait flag, creates TempResources, sets the config, and restores the flag in a finally block. Its own Pack builds only a single entry with offset 0.

The fix is to move LocalData out to public level, next to TempResources in the shared test helper file, and make Pack a public static member of it. TempResources is already shared from Game.Tests.LibCore, which is why GameDataTests can use it now. Putting LocalData beside it means GameDataTests picks it up through the using it already has. I'm putting Pack on LocalData and not in a separate utility class because it is only useful together with that setup, and it keeps the shared surface small. The multi-entry version covers the single-entry case: one entry gets offset 0, which is exactly what the old single-entry builder wrote. So GameDataTests loses nothing by switching to it.

Other changes that go with this: the helper file needs a using for Lib.Core.Data so it can reach DataManager, Config and Bytes. In DataTests I drop the nested class and private Pack, and call LocalData.Pack at its call sites. GameDataTests switches to `using var data = new LocalData()` and writes through data.Res. Its finally block then only needs to reset GameState and re-init Context, because disposal now restores the config and recreates the DataManager. GameDataTests can also drop its System.Text using. The order of work changes a little there: the config restore and DataManager recreation now happen after the CommaLocale is disposed rather than before it, while setup keeps the old order.

No new tests are needed. The existing DataTests pack tests and the GameDataTests weapons test should still pass unchanged, and they show that the shared helper gives the same byte layout and the same restore behaviour.